Opening Readme.html from the help command can crash the app with an unhandled exception when the shell can't launch it, for example when no application is associated with .html files. This should fail quietly. Column auto-resizing of the two list views should also behave correctly without the update suspension around it.

When Readme.html exists next to the executable, the handler calls System.Diagnostics.Process.Start on the path directly. If the shell can't start it, because there is no associated browser or the launch is refused, Process.Start throws, and nothing catches it here. I'm wrapping the call in a bare Try/Catch that swallows the failure. The user already sees the "Readme.html が見つかりません" message when the file is missing, so a failed launch of an existing file needs no dialog of its own. The missing-file branch stays as it is.

In the column-sizing routine, listViewL and listViewH are bracketed by BeginUpdate/EndUpdate. Setting a column Width to -2 asks the control to size it to the column heading. Inside a suspended update that measurement probably gives stale or wrong widths, so I'm dropping the bracket. Any test should check the resulting column widths and that a failed launch no longer throws.